The mediator no longer builds against the renamed host APIs. Namespaces moved from NRE_API and ELTERIX_API to NreAPI and ElterixAPI. Rule's messaging method now has a different name. Updating a config item list now belongs with the device-to-item map. Bring this file in line with those APIs so CCW service validation and default-service messaging keep working.

The file imports several namespaces, BeldeTia.Contract among them. The rename brings NreAPI types in, and at least Rule and probably contract and services types are now named ambiguously. The clearest fix is to add aliases for Contract, Services and Rule (NreAPI.Rule) rather than to fully qualify every use. When no service level matches, the default-services path calls r.Message to tell the user that Cisco default services will be applied to the device. Rule now exposes that as UserMessage, and the synchroniser makes the same switch, so I'll follow it here and keep the message text unchanged.

In the apply-services loop, newConfItems comes from ret.UpdateConfigItemList(devToRetItemMap, vr.ConfigItems). That helper now hangs off devToRetItemMap and takes the items plus an extra argument. I pass null there and still need to check what null means for that parameter. Servicability is still read from vr.ConfigItems, not from the updated list, so that logic stays as it is. A test should check that the updated list matches the old mapping result, and that the default-services rule message still names the device.